Several comments in the gameplay controller describe behaviour the game no longer has. They say the current objective target is handed to an "autopilot", and they call obj_targetH a "target helicopter" that is hidden during mission start and mission end. Anyone reading or changing the mission and target code is misled by this. The comments should describe what these pieces are and do now.

The code calls currentAircraft.setTarget with the transform of the active target in two places. The first is right after spawning, with activeTargets[0]. The second is when a mission stage advances, with activeTargets[missionStage]. The comments on both calls, and the note above initializeAircraft about why it runs after activeTargets is filled, say the target goes to the aircraft's autopilot. As I understand the aircraft side, setTarget feeds the target needle that points the player toward the objective, not an autopilot. The field comment on obj_targetH calls it a target helicopter that is set invisible during missionStart and missionEnd. It is really the target height arrow, and it is shown again before a new aircraft is spawned so the aircraft can look it up. I should still check myAircraft and the spawn code to confirm both of these before I write them down.

This is a comment-only fix. The calls, the order of initialization and the field stay as they are, so nothing runtime changes and no test applies. Renaming obj_targetH would clarify things more, but it is a public serialized field, and renaming it would drop its assignment in scenes and prefabs. I'm keeping the name and fixing only the description.